Loot rarity rolls do not pay out the shares they are configured for. An enemy set to a 5% legend chance drops legends less often than that, and the rare tier lands well off its configured share for enemies and bosses alike. MinusProbability also raises the chances instead of lowering them. Drop rates should match the configured percentages, including the level and boss bonuses, so that balancing numbers mean what they say.

GetProbability rolls UnityEngine.Random.Range(1, 101), which gives 1 to 100, but each tier checks with a strict <. A legend chance of 10 therefore wins on rolls 1 to 9, which is 9% rather than 10%, and the epic tier has the same off-by-one. The rare tier is worse. Each tier is a fresh roll, reached only when the tiers above it missed, so its threshold must be the configured share divided by the chance of getting that far: (1 − epic conditional) × (1 − legend). The current expression subtracts that product instead of dividing by it, which lands the rare share far from its target. I'm switching all three checks to <= and rewriting the rare threshold as a division. I'm not replacing the chain with a single roll against cumulative bands, because the chained form is what the comments and the inspector-driven 概率生成 in GameTest describe. That mirror gets the same fixes so it keeps agreeing with the game code. MinusProbability uses += for all three tiers, so I'm changing each one to −=.

The test should pin real frequencies, not just tier ordering. It takes 20,000 rolls each for an enemy at lv 1 and a boss at lv 30. The legend share should sit near 5 and 11, and the Uncommon share near 25 and 44, with tolerances wide enough to avoid flakiness. The existing checks that every tier appears and that bosses beat enemies stay in place.